The async HC2 tracer fails to identify business transactions the way the other request paths do. The business-definition support now expects the request to come wrapped together with its agent, not as the raw System.Web HttpContext. The component-name override is also too narrow for callers outside the tracer's class hierarchy. As a result, requests on the async path should be matched against business definitions just like synchronous ones, and their component names should be available to shared code.

Right now the tracer takes HttpContext.Current and hands it straight to fBizDefSupport.getBusinessTransactionComponent. The comment notes that this value may be null off the request thread. The business-definition support now probably takes a request abstraction, a wrapper that carries the agent along with the context. So I'll wrap the context in com.melsabex.introscope.agent.MVC.HttpContextWrapper, built from data.getAgent() and httpContext. I use the fully qualified name so I don't have to add a using that could clash with System.Web's own HttpContextWrapper. The null-context case still needs a look: the wrapper has to tolerate a null HttpContext and report no match instead of throwing, because the null check on bizTrxData that follows is what already handles the no-transaction case.

getComponentName becomes public override, so the base declaration must be public too, and every other override has to move to public in the same step. The heap, attribute and logger usings now serve nothing, so they go. A test should check two things: a request on this path is matched to the transaction whose rules all hold, and a null context yields no transaction without throwing.